The Test Connect check on the server MDB setting screen needs to be tighter. Pointing it at a database path inside a folder that does not exist should report "Failed!" and leave nothing behind on disk. A bare file name such as iCCard.mdb should still connect. A real database should still report "Successfully!", and a file that is not a database should still fail. Today only the last two cases are covered, and a missing folder may not be handled cleanly.

The existing test on frmServerMDBSetting checks only two paths, each given in full under WorkFolder: the real iCCard.mdb, which should succeed, and wrong.mdb, which holds plain text and should fail. Nothing covers a path whose folder is missing or a path given without a folder. I still need to read the handler behind btnTestConnect. If it creates a missing file or directory on the way to opening the connection, a typo in the folder name would leave an empty iCCard.mdb in a new backup folder, and the check might even report success. The check should only test and never create anything. A missing folder should produce the same "Failed!" message as any other bad path. A bare name should probably resolve against the working folder, just as the test writes wrong.mdb relative to it.

I am extending the test rather than adding a new one, so the order of messages tells the whole story. It calls Test Connect four times: the missing backup folder, the bare iCCard.mdb, the full path, and wrong.mdb. It expects exactly four messages, which must be Failed, Successfully, Successfully and Failed in that order. It also asserts that the missing file under backup does not exist afterwards. The related restore test in DbManageTests follows the same idea: a text file offered as a backup should be refused and leave param 10 at "999".